The email download job manager calls the shared task-creation helper through a fully qualified `DataSourceJobManager` prefix. The surrounding job managers are being tidied to call it the same, shorter way. Email download jobs must still be submitted exactly as before, as the requesting user.

Right now `LauchJob` in `EmailDownloadJobManager` builds the XML create-task request, logs it at debug level 10, and returns `DataSourceJobManager.CreateTaskHelper(userId, 0, xmlRequest)`. The comment stresses that the task is submitted as the requesting user. Nothing is broken. The need is consistency with related files, which probably reach the helper the same way. I'll add a `using static` import for `com.pelvevel.biz.sea.DataSourceJobManager` and drop the class prefix at the call site. The arguments stay identical.

The risk is name resolution. If `EmailDownloadJobManager` or one of its base classes has its own member named `CreateTaskHelper`, that member wins over the static import. The call would then silently bind to a different method. I still need to check the class hierarchy for that, and for any other static member clashes the import could bring in. A test should confirm that an email download job still produces a task created under `userId`, with the same request string as before.